When printing is requested, the routine always reprints receipts for every stored movement that matches the company, date, voucher code, sequence, branch range and employee, even right after it records a movement. That second printing should only happen when no movement was recorded, so users do not get unwanted receipts.

The routine makes a first pass and closes cursor 0. Then, whenever AV19Imprimir equals "S", it runs a second pass that fetches from CFMov. That pass prints a receipt for each stored movement that matches the company, date, voucher code, sequence, branch range and employee, using the branch and date from each row. Nothing stops this pass after the first pass has just recorded a movement, so in that case the extra receipts probably overlap with output the user already has. exitFlag is already set earlier in the routine. I read it as telling me whether the first pass recorded anything, though I still need to confirm how each path sets it.

The narrowest fix is to gate the second pass on both AV19Imprimir and exitFlag, and to update the comment to say it runs only when nothing was recorded. I would rather not rework the first loop or add a separate state variable. The per-row branch and date handling stays as it is. Tests should cover four cases. With printing requested and no movement recorded, the matching receipts still print. With printing requested after a movement is recorded, no second-pass receipts print. With AV19Imprimir not "S", nothing prints either way. Finally, the early break inside the first loop should leave exitFlag with the value I expect.